The home promo carousel has two problems. Clearing its cached sprites frees the sprites but leaves their textures in memory, so memory grows each time promos reload. And if the slide list shrinks while the carousel is cycling, the current slide position can end up past the end of the list. Both should be handled cleanly.

In ClearSpritesFromMemory I loop over _SpriteMap and call Destroy on each Sprite only. The existing comment says plainly that the textures are not destroyed. Destroying a Sprite does not release the Texture2D behind it, so every reload of promo images leaves textures behind. These sprites are probably built from downloaded images, one texture per sprite. So I will destroy kvp.Value.texture before the sprite itself, and update the comment to say each sprite owns its texture. Before relying on that, I need to confirm that nothing in _SpriteMap shares a texture or points at a project asset. Destroying a shared texture would break the other users.

The carousel loop reads _CurrentIndex against _CarouselDataList, and that list can be replaced with a shorter one between iterations. At the top of each pass I will reset _CurrentIndex to 0 when it is greater than _CarouselDataList.Count. This check is a strict greater-than, so an index exactly equal to Count is not reset by it. Whether the rest of the loop handles that case still needs a look. Tests should check that textures are destroyed after a clear, and that shrinking the list mid-cycle restarts the carousel from the first slide.